Loading rune data from the server can fail with an out-of-range exception. This happens when the server's gem count for a rune is larger than the rune's own gem slots or the table's slot arrays. The mismatch should still be logged, but loading should carry on without crashing.

In InventoryStorage, when rune data arrives, the code checks runeData.JemLevels.Count against pair.Value._kContJam.Count. If they differ it only logs "Rune Jem Size not Match". The loop that follows runs up to _kContJam.Count and indexes runeData.JemLevels[i] and defRuneData.JewelCategorySlots[i]. The rest of the loop body probably reads defRuneData.OpenLvSlots[i] too, which the new bound accounts for. So a longer server list or a shorter table entry walks off the end of those collections and throws.

I'll keep the log as it is and cap the loop at the smallest of the four counts. Then only the slots that exist in every source get filled. That is simpler than resizing JemLevels, which would need new gem objects with no table data behind them. I'm using Count() on the table slot collections because they may not expose a Count property, so it's worth checking their types. This relies on Math being in scope, which I should confirm against the file's using directives. A test should feed a server list longer than the slots, and table slots shorter than JemLevels. It should assert no exception and that only the overlapping gems are set.